The `TiposDocumento` enum gives several names to the same document type. For example, `Fatura`, `Factura`, `FACTURA` and `Factura_a_Cliente` all mean the same invoice code. Code written against one spelling is hard to match against code written against another. A value's printed name depends on which alias the runtime picks. Anyone reading the cash-closing report has to work out which labels really mean the same type.

Each document type should have exactly one name. The cash-closing totals should be written against those names, and the amounts they add up should stay exactly the same.

The cash-closing report sorts payments and documents into totals by switching on `TipoDocumentoTipo` or the document type. Today those case labels use alias spellings: `Fatura`, `ReciboAdiantamento`, `EntregaNumerario`, `SociCarregamento`, `TalaoTicket` and `Devolucao`. The enum is being reduced to one name per value. The "other spellings" blocks, such as `Fatura = Factura_a_Cliente` and `NotaDeCarregamento = Carregamento`, are going away, and the surviving names are things like `Factura`, `NotaCredito`, `NotaDeCarregamento` and `DocumentoPagamento`. Once that happens, this report stops compiling wherever it names an alias that no longer exists.

I could keep the old aliases in the enum for compatibility. That would leave the very ambiguity the clean-up is meant to remove. So I am moving every reference to the single remaining name instead:
- `Factura` for the invoice.
- `DocumentoPagamento` for what the report totals as advance receipts, since code 25 is now named that.
- `Entrega_em_Numerario` for cash deliveries.
- `NotaDeCarregamento` for loadings.
- `Ticket` for tickets.
- `NotaDeDevolucao` for returns, in both the card-sales and the direct-sales blocks.

The branches themselves do not change. `TotalVendaDinheiro`, `TotalReciboAdiantamento`, `TotalEntregaNumerario` and `TotalCarregamento` still accumulate `pcc.Valor`. `totalvendacartao` and `totalvendadireta` are still reduced by `d.Total` for returns and credit notes.

The main risk is a rename that quietly changes the numeric value a case matches. That would move amounts between totals with no compile error. For `Factura` (2), `DocumentoPagamento` (25) and `NotaDeCarregamento` (9), the enum confirms the values. For `SociCarregamento`, `EntregaNumerario`, `TalaoTicket` and `Devolucao`, I still need to confirm that each old alias resolved to the same value as its replacement. Loading is the case to check most closely, because `SociCarregamentoOnline` and `CarregamentoSocial` also exist. A second check is that no switch ends up with two labels of the same value, which the compiler rejects as duplicate cases. That is also a useful signal if I have picked the wrong target.

Other consumers need the same treatment, probably many of them. The print-settings switch in `ByTipo` and test fixtures that use `Fatura` or `FT` must move to the surviving names too. A search for every removed alias across the solution still needs doing. A test should build a closing with one payment or document of each affected type: invoice, payment document, cash delivery, loading, ticket and return. It should assert that each amount lands in the same total as before, and that returns still subtract from the card and direct sales totals.